The air diffuser wizard's results page has two problems. First, the results grid orders its first column as text, so counts such as 8, 10 and 12 come out in the wrong order. For the DLQ/600 series this means the first row offered is not the layout with the fewest diffusers: 12 is added to the project where 10 (2x5) is wanted. Second, slot diffusers are not laid out sensibly along the room. They should form rows of full‑length units, plus one shorter unit for the length left over. A picked row should carry both order codes and both quantities into the project.

The existing wizard test fixes a 6 x 8 x 3 m room under a 600 mm grid, picks the first DLQ/600 row and adds it to the project. It currently expects the wizard item's product sub‑item to hold 12 diffusers, both right after adding and after saving and reloading the project. Twelve is not the smallest layout that series offers for this room; a 2x5 layout of 10 exists. The comment says the grid shows the first rows of each series ordered by number and sound power. So the "first" row depends on how the number column sorts.

The cause is most likely the column type. The first column holds a string that begins with the diffuser count. Sorted as text, "8 ..." lands after "10 ..." and "12 ...", and the row a user sees first per series is not the one with the fewest units. I want the grid to order that column by the leading integer. I could store a separate numeric column and hide it. But keeping the displayed text and sorting it by the parsed number is smaller and keeps the row layout the other code reads (column 0 for the count, column 1 for the order code) unchanged. Whether the DLQ/600 count drops to 10 purely because of sorting, or also because the layout search changes, is something I still need to confirm while fixing it. Either way the expected quantity becomes 10 in both the add and reload assertions. The saved order code stays DLQ/600, and the room measurements stay 6, 8, 3.

For slot diffusers, the room page should lay units out in rows along the room length. Whole 1050 mm units fill as much of the length as fits, and one shorter unit (650 mm here) covers the remainder. The result row then shows two order codes and a quantity text with one line per unit length, such as "7x1050" over "1x650". When a row is picked, the room data must expose the second order code and second quantity alongside the first, so the project position can carry both. I probably need to check how those second values flow into the position and onto saving. Edge cases: a length that divides exactly into full units should produce no second line. Multi‑line cells must still be readable in the grid.

To keep the tests short I'll pull the room setup into one helper that opens the result tab and returns the grid view. That setup is the room, the ceiling grid, 10 air changes, 22 °C room and 16 °C supply air, and comfort category II. The existing test can then share it, and the two new tests reuse it. The tab is found by the page name "resultTabPage" and the grid by "resultGridControl". The count filter is the combo box "countComboBoxEdit".

The slot test selects the slot diffuser type and expects exactly two result rows, VSD35‑2 and VSD50‑2. Each should show the 1050 and 650 codes, with line breaks normalised to a separator so the comparison is stable. It focuses the VSD50 row and then checks QTY, both internal order codes, and quantities 7 and 1.

The sorting test picks the last entry of the count combo so all rows are shown. It parses the leading integer of every first‑column cell and asserts that the list starts at 8 and is already in ascending order. That pins the numeric ordering directly rather than through one series.